When the in-app video player is closed, the canvas stays an overlay and the Close button stays visible. Leaving a scene through Return also gives no sign that the camera was turned off. Closing should put the canvas back in world space and hide Close, and Return should show that the camera is off.

Right now the test runs "call Closing" and checks only that Video reads "closed", that Display is disabled and that its color is fully transparent. It never checks whether VideoCanvas goes back from ScreenSpaceOverlay to WorldSpace, or whether the Close object is hidden. Those checks are what show the player is really gone and not just blanked. The teardown probably happens a frame or more after the call, so the test should run "wait 0.1" after "call Closing" before it asserts the render mode and Close's state. Checking at once would test timing, not behavior.

For "click Return", the scene change and landscape orientation are already checked. The camera being released has no check. The camera script probably needs to log "[Camera] off" when it stops, so I can assert that text in the Run output instead of reaching into internals. That logging and the closing code live elsewhere and still need a look.